The access checks compare a call's result code against a success value that lives in the old result-code vocabulary. This file needs to move onto the AtgConnect error codes the other callers are switching to, so every caller agrees on what counts as success and the checks still build.

There are two access checks. The manager-function check fails verification when the result code differs from the success value or when `checkResult` is false. `EmployeeHasAccessLevelForFunction` logs the result message and returns false when the code is not success. Both currently test against `AtgResultCodes.ResultOk`. The other callers are moving to a single `AtgConnect.ErrorCodes.ErrorCode.Success` constant, where 0 succeeds and every other code fails. This file should use the same source, so each caller has one definition of success.

I write the fully qualified name instead of adding a using directive. That matches how the other callers write it, and it avoids any ambiguity with other names in scope. The conditions themselves don't change, only the constant they compare against. Whether `ResultOk` was also 0 still needs a look, because if it was not, behaviour changes.

A test should pin down both paths. A code of 0 with access granted should pass. Any nonzero code should deny access, and the employee path should also log the message.